Opening the detail page of a transport order that has no non-deleted waybill fails with a null reference error, when it should simply show the order without waybill data. Closing a transport order also fails when the order has no vehicle, and it should complete normally. Both are crashes on ordinary data, such as a freshly created order or one whose waybills were all removed. They block users from viewing or closing those orders. The wanted result is that the page renders and the close flow finishes. Behaviour for orders that do have a waybill or vehicle must stay as it is.

In the detail action, the controller takes the newest non-deleted entry from transportOrder.TransportOrderWaybills, ordered by CreatedOn descending. It chains ToModel straight onto FirstOrDefault. When no waybill qualifies, ToModel gets null. Depending on how that mapping extension is written, it either throws right there or returns null. If it returns null, the code fails later when it assigns FreightPrice from the FreightPrice lookup, or when it adds null to TransportOrderWaybillModels. The close action has the same shape. It calls FirstOrDefault on TransportOrderVehicles and reads TransportVehicle with no check, so an order without vehicles throws before the vehicle-suitable event is published.

My plan is to split the lookup from the mapping. I'll take the entity first and map it only when it isn't null. I'll guard the FreightPrice assignment with both fp and the model being non-null, and add to TransportOrderWaybillModels only when there is a model. I could create an empty TransportOrderWaybillModel instead, but that would show a blank waybill row and a freight price with no waybill behind it. Leaving the collection without an entry is more honest, though the view still needs a look to confirm it handles an empty TransportOrderWaybillModels. In the close action I'll also filter for !IsDeleted. The waybill query already does this, and publishing a suitability event for a deleted vehicle assignment seems wrong. If no vehicle remains, I'll skip the event, while TransportOrderClosedEvent and UpdateVehicleAssignedSameLeaveKmTransportOrders still run.

Tests should cover four cases. First, a detail request for an order with no waybills, or only deleted ones, renders with an empty waybill list. Second, an order with a waybill and a matching freight price still gets FreightPrice set. Third, closing an order with no vehicles, or only deleted ones, does not throw and publishes no vehicle-suitable event. Fourth, a normal close still publishes that event for the first non-deleted vehicle.